When report events are built, the lookup of sample details through GetTestMethodAndSchemeBySampleIds labels the returned columns as SampleID, ClientSampleNo and JobID, but that procedure returns scheme information for each sample. The labels should match what actually comes back, so that rows can be read by column name and scheme data reaches the report events correctly.

Right now the sample branch collects the distinct sample record IDs from the report event items and joins them into one comma-separated @sampleIDs argument. It runs only when at least one ID exists, so the list is never empty. The command text goes out as the third search object in a WCFSearchParameter, and the field names travel with it as SearchStrings. Those names are SampleID, ClientSampleNo and JobID. Judging by its name, GetTestMethodAndSchemeBySampleIds returns test-method and scheme data, not a client sample number or a job. The current comment says the rows are read by position rather than by these names, so the wrong labels have gone unnoticed. Anything that reads the rows by name would get mislabelled data.

I'll change the names to SampleID, SchemeID and SchemeElementID, in the order the procedure probably returns its columns, and rewrite the comment to say the rows are read through these names in this order. The following comment still describes positional reads through Results[0] and Results[1]. I need to check it against how CommonService actually maps results, and confirm the procedure's column order, so the two comments agree. A test should pin down that a sample with a scheme comes back with its scheme and scheme element IDs in the named, ordered slots.